When the new-project dialog's affirmative button is pressed and creating the project throws (for example `_projectService.NewProject` fails, or no template is selected), the dialog's completion task never finishes. Whoever awaits the dialog hangs and the dialog stays stuck. The awaited task should always complete after the first command, whether the project was created, the folder already existed, the user cancelled, or creation failed. The exception should still propagate as it does today.

Today `OnDialogCommandExecute` sets `MessageDialogResult` and, on Affirmative, combines `DefaultProjectFolder` with `NewProjectName`. If that folder exists, it flips the result to Negative, calls `_tcs.TrySetResult(true)` and returns. Otherwise it calls `_projectService.NewProject(this.SelectedTemplate.ProjectName, path)` and then completes `_tcs` at the end. Any exception on that path skips the final `TrySetResult`. That includes a null `SelectedTemplate`, a failure inside `NewProject`, or a bad path from `Path.Combine`. The task then never completes, and the early-return guard on `_tcs.Task.IsCompleted` lets a later click try again.

I want completion guaranteed without swallowing the error. Catching and discarding the exception would hide a real failure from whatever invokes the command. So I wrap the body in try/finally and move the single `TrySetResult(true)` into the finally. That also lets me drop the separate completion call in the already-exists branch, because the return now runs through the finally. Every exit completes the task exactly once. The Negative and cancel behaviour stays the same, and the `IsCompleted` guard still makes later commands no-ops.

One consequence is that `MessageDialogResult` stays Affirmative when creation throws, so callers see Affirmative on a completed task even though nothing was created. I'll note that in the comment and check the awaiting caller. Tests should cover three things. First, make `NewProject` throw and assert that the exception surfaces and `_tcs.Task` is completed. Second, an existing folder yields Negative and a completed task. Third, a second command after completion does nothing.